When a serial port fails to open on connect, the main window shows an error and falls back to no port. The failed handler, though, keeps running and keeps pulling frames off the shared transmit queue. The failed handler should stop taking frames, and the port selector should start out at "none".

In frmTunerMain's connect path, the catch block shows "Cannot open …" and then resets everything. It sets ComSel to none and PortName to "NONE", and it replaces SynHndlr with a fresh CBaseSynComHndlr. The old handler is only dropped as a reference and never closed. It probably owns a timer that drains the static CBaseSynComHndlr.TxQ, so that timer keeps firing and removes frames meant for whichever handler comes next. I could rely on the garbage collector, but the timer likely keeps the object alive, and the timing would be unreliable anyway. The simplest fix is to call SynHndlr.Close() on the failed handler before replacing it. I still need to check that Close() is safe to call when the port never opened.

I also want the form to start in a consistent state. Calling ComSel.SetPortNone() in the constructor right after InitializeComponent gives that, so the selector agrees with PortName before any connect happens.

A test should connect to a port that doesn't exist and dismiss the error box with a timer. It should then check that the status label reads NONE, enqueue "?D", wait briefly, and assert that the frame is still the only item in TxQ.